The generated TenderingSupport controllers, and some in the DataSheet area, carry many using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and produces unused-import warnings. The goal is to trim each file's imports to what the code actually uses, with no change in behaviour and no change in what the project compiles against.

This controller file sits in AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated. Its header pulls in Fenlalio.CommonLibrary.Logging, MvcLib.Utils, MvcLib.Validations, SOA.Exceptions, Security, Security.DisplayReferences and the local TenderingSupport.ViewData namespace. As far as I can tell, the body doesn't depend on any of them. It also keeps MvcBase.Logging, MvcBase.Helpers, the MvcLib view-element and tree-model namespaces, and the TenderingSupport models and contracts, which it does use. I'm dropping only those seven directives. The sibling generated controllers and the DataSheet controller get the same treatment so the whole group is consistent.

The main risk is extension methods and ambiguous type names. A using that looks unused may be what brings an extension method such as a helper on HtmlHelper or a logging extension into scope. Removing one namespace could also change which same-named type resolves, for example between the Logging and MvcBase.Logging namespaces. So I'm relying on the compiler rather than text search: the project has to build cleanly with no new errors or ambiguity warnings. There is no runtime behaviour to test. The useful check is a full build, plus making sure any tests of these controllers still pass unchanged.